The login self-check still expects the WhatsApp support link to use the old all-zeros placeholder number. The support line now uses the real number 905550000000, so the check must accept that number and should fail if the link ever goes back to the placeholder.

ValidateLogin first checks that Authenticate accepts only the right username and password. It then requires Support.Url(true) to start with the WhatsApp prefix, the number and "?text=". If not, it throws "Destek bağlantısı başarısız". The number inside that expected prefix is the old placeholder, 900000000000. The support number is moving to 905550000000, so the check would either fail or keep approving the wrong target. I'm changing only the expected prefix. The rest of the validation stays as it is: the wrong-password click on the form and the preview render.

I could compare against whatever number Support holds instead of a literal. That would make the check agree with itself by definition and never catch an accidental change of the number. So I'm writing the literal. I still need to confirm that the Support class and the new WhatsApp support button really build their link from 905550000000. Keeping the "?text=" part in the prefix also makes sure a pre-filled message is still attached. The test should pin down that exact prefix and nothing looser.